The ROI overlay code still relies on the `CGI_TEST.WebAPI` namespace and its test-oriented names, such as `RoiStatus.Status_None` and the `SetROI`/`RemoveROI`/`GetROI` operation flags. These read like protocol verbs, not user intent. The plugin should instead use its own vocabulary of Show, Hide and Refresh throughout, so overlay state and in-progress tooltips are expressed the same way the user sees them.

Today the overlay code imports `CGI_TEST.WebAPI` and decides visibility by comparing against `RoiStatus.Status_None`. When the status is none, it calls `OverlayFactory.Remove` for the ROI-prefixed overlay. Otherwise it creates the layer, or clears and redraws it, and sets `IsDisplayedByDefault` to `status != Status_None`. The behaviour is right, but the names are wrong. "None" really means "hidden", and the tile widget's tooltips test `SetROI`, `RemoveROI` and `GetROI` bits when the buttons are actually Show, Hide and Refresh. I am moving to a plugin-side `RoiStatus` with a `Hide` member and renaming the operation flags to `Show`, `Hide` and `Refresh`. That lets me drop the external using entirely rather than aliasing the old enum.

In this file the logic stays identical. I replace `Status_None` with `RoiStatus.Hide` in the removal check and in both `IsDisplayedByDefault` assignments, and I update the comment that explains why the layer is always shown in that branch. The enum definition itself, and any mapping from the web API status into it, live elsewhere and still need checking. Whatever value the server sends for "none" has to land on `Hide`, or overlays will stop being removed. The widget tooltip checks switch to the new flag names with the same bit tests. A test should confirm two things. First, a `Hide` status removes the overlay rather than drawing it. Second, any other status yields a layer with `IsDisplayedByDefault` true.